Many of the site's own links and redirects use a different letter case from the files on disk, such as "/default.aspx" for Default.aspx. Where the file system is case-sensitive, following them gives "not found" instead of the page. Every address the code writes should reach its page whatever the case. Also, while no valid licence is in place, a visitor who is not signed in should see the licence page before the log-in page.

Today the application class in this file sets up application state, including the price manager from License.Pricing. It does nothing with incoming requests. So a redirect such as the one to "/default.aspx", or a link to a page under UserAdmin, is served only if the path matches the file's case exactly. On a case-sensitive file system that probably gives a 404. Renaming every link would be fragile because the code writes its addresses in both cases. Instead, in Application_BeginRequest, I leave the request alone if the physical path exists as a file or folder. Otherwise I take the path after the application path and walk it one segment at a time, picking the entry whose name matches ignoring case. If I find one, I rewrite to it and keep the query string. If any segment has no match, I return and the normal 404 happens. When two entries differ only in case, the first one found wins, but an exact match has already been served by then. Trimming the trailing slash from the application path handles both a root site and a virtual folder.

For the licence page I hook Application_PostAuthenticateRequest, so forms authentication has already identified the user. I redirect only unsigned visitors asking for a page their principal is not allowed to reach, which keeps pages open to everyone out of the check. That includes the licence page itself, so it cannot loop. The tests should follow each redirect with the same cookie and confirm the target page loads with its expected content, not just that a 302 came back.